Two helpers in the hours-grid user control, CalculateTotalMinutes and SetComboBoxHours, convert between a minutes-since-midnight value and the hour, minute and AM/PM combo boxes in the grid's edit form. Their local variables have meaningless names such as box, box2, box3, box4, num and flag. This makes the 12-hour index arithmetic hard to follow and easy to get wrong when one helper is edited without the other. I want the locals to have names that say which control or quantity each one holds. Behaviour must not change at all.

Both methods look up edit-form controls with gridControlHours.FindEditFormTemplateControl and keep them in locals named only by position. In CalculateTotalMinutes, box is the hour combo, box2 the minute combo and box3 the AM/PM combo, and num holds the partial total in the PM branch. In SetComboBoxHours the numbering moves by one. There, box is the hidden time text box, box2 the hours, box3 the minutes and box4 the AM/PM, and flag records whether the culture's designators are exactly "AM" and "PM". So the same name means a different control in each method. That is the real trap, because the comments say the two methods are inverses and must keep the same index layout. Anyone comparing them has to translate box2 to "minutes" in one method and to "hours" in the other.

The fix is a rename only. I want one name per role that is the same in both methods. The hour, minute and AM/PM combos become hoursBox, minutesBox and amPmBox. The text box in SetComboBoxHours becomes timeBox. The accumulator becomes totalMinutes and the culture check becomes twelveHourClock. With these names, the line that sets hoursBox.SelectedIndex to span.Hours - 13 can be checked at a glance against the line that computes (hoursBox.SelectedIndex + 1) * 60 + minutesBox.SelectedIndex + 720. Reading the two side by side is the point of the change.

The code could suggest other routes. I could pull the lookups into a shared helper, or switch to var, or fold the separate return statements together. I am not doing any of these. Every expression, comparison and constant stays exactly as it is: the index 11 checks, the + 1 and - 1 and - 13 offsets, the 720 offset, the SelectedIndex == 0 test for AM and the assignments of 0 and 1 to the AM/PM box. Restructuring would mix a behaviour risk into what should be a purely mechanical edit. The method names and parameter names also stay, so callers are unaffected. I also keep span as it is, since it already reads clearly.

On edge cases, the ones the comments call out still hold because the arithmetic is untouched. Midnight is stored as 0 and shows as index 11 with AM, and AM with index 11 returns only the minutes. Noon is 12 and shows as index 11 with PM, and PM with index 11 returns (11 + 1) * 60 plus minutes with no 720 added. Convert.ToInt32 on a null text box value still gives 0, which means midnight. Cultures whose designators are not exactly "AM" and "PM" still take the 24-hour path, where the index is the hour. I have to make sure no local is renamed to something that collides with a field or parameter. The parameter names end in ComboBox or ComboBoxName and TextBoxName, so hoursBox and the others do not clash with them.

Nothing else in the project should need to change, because these are locals. The control IDs passed in as strings are not touched. I still want to search for any other method in the class that repeats the same box/box2 pattern, which would be worth doing the same way later, but that is out of scope here.

A test, if this control can be exercised, should pin the round trip. For each minutes value in a day, SetComboBoxHours followed by CalculateTotalMinutes should give the same value back, under both a 12-hour culture and a 24-hour one. It should include explicit checks for the commented examples: 5 for 12:05 AM, 200 for 3:20 AM, 915 for 3:15 PM and 1125 for 18:45. These checks should pass the same before and after the rename.